The clip editor's view model no longer builds against the current TaltaNia player and runtime interfaces. The player state, remote-control command, display-mode and stereo-hardware values it uses have been renamed or replaced there. The `ICommand` name also becomes ambiguous once TaltaNia is imported alongside the WPF input types. The clip editor should compile again and behave exactly as before: play/pause toggling, JKL shuttle, deferred jumps, loop reset, DVD menu navigation and chapter stepping, display-mode fallback and stereo detection. Nothing in the editor should change from the user's point of view.

Today the view model decides almost everything about transport by masking `Player.State` with `PlayerState.PS_PLAYING`. That covers the play/pause toggles, the JKL and slow-JKL handlers that reset the shuttle speed when paused, and the mark-in/mark-out and step jumps, which defer a seek into `_jumpPos` while playing. The "State" property-changed handler also uses that mask, and it additionally checks `PS_LOOPING` before clearing `LoopState`. The DVD commands and chapter stepping send `eRCCmd.Root`, `Return`, `Enter`, the four directions, `Next` and `Prev`. The display-mode getter falls back to `PlaybackDisplayMode.None` when there is no player, and the stereo check compares `runtime.StereoHardware` with `RTStereoHardware.NvidiaGl`. None of these names exist any more in the engine types this file binds to, so the file fails to compile.

The fix is a rename to the current vocabulary, keeping each call site's logic intact. `PS_PLAYING` becomes `PlayerStates.Playing`. For the looping test I'll use `PlayerStates.Range`, since range playback is the state that represents looping over the marked span. I should still confirm that Range is set for the whole duration of a loop. If it isn't, `LoopState` would be cleared mid-loop. The remote-control codes map one to one: Root to `RCC_MainMenu`, Return to `RCC_Back`, Enter to `RCC_OK`, the directions to `RCC_Left`/`RCC_Right`/`RCC_Up`/`RCC_Down`, and `RCC_Next`/`RCC_Prev` for chapters. The no-player display mode becomes `PS_Default`, and the stereo check becomes `StereoAvailable`.

I'm keeping the `(int)State & (int)flag` pattern rather than switching to `HasFlag` or equality. Equality would be wrong if more than one bit can be set at once, such as playing while in range. A mixed rewrite across ten sites would also make it harder to check that only names moved. This does assume `PlayerStates` is still a bit-flag enum whose values combine. That needs a look in the engine definition, because a sequential enum would make the mask tests silently wrong.

The `ICommand` problem probably comes from TaltaNia, or another imported namespace, now exposing its own `ICommand`. The command properties here must stay the WPF `System.Windows.Input.ICommand`, because XAML binds to them. A single using alias at the top of the file fixes every property at once, and the new base player model uses the same alias. Fully qualifying each property would work too, but it adds noise to many declarations for no gain.

Other files compiled against the same engine types need the same treatment. That includes the base player model and the operator-related code whose stale using aliases are being pruned. I should search the solution for any remaining `PlayerState.`, `eRCCmd.` old names, `PlaybackDisplayMode.None` and `NvidiaGl`. The semantic shift from "Nvidia GL hardware present" to "stereo available" is slightly broader. The property will now report true for any stereo-capable runtime, which is probably the intent, but any UI that assumed Nvidia specifically should be checked.

A test should pin down several behaviours. Pressing play when the state includes Playing calls `Pause`, otherwise it starts playback. A jump issued while Playing pauses first, stores `_jumpPos`, and applies it when the state change drops Playing. `LoopState` is cleared on stop only when Range is absent. Each DVD command and chapter step sends the listed `eRCCmd` value. The display mode reads `PS_Default` with no player. The stereo property is false when there is no runtime and true only for `StereoAvailable`.